On the account list page, voiding the selected entries does not update the table in the same response. The list still shows the old status until the page is requested again. After a void, the grid should show the new status at once, so users can trust what they see.

Page_Load builds the table through Ye(qur, so) only inside the !IsPostBack branch. The void handler runs afterwards on post-back. It builds an "update jxc_account set account_status=3 where account_Id in (...)" statement and runs it through DB.ACC_SQL. Nothing redraws the grid after that, so the response renders without the table or with stale rows. The comment in the code even describes this gap as expected behaviour.

I can't just move the first-load call below the void code, because the initial GET should keep its current path. So I add a separate IsPostBack block at the end of Page_Load. It calls Ye again with the same "order by account_Id desc" query, after the update has run. That way the rebuilt table reads the new status. I also rewrite the comment to match.

This block also runs on post-backs that void nothing, such as no selection, so the table should still render correctly then. I should check whether other controls on this page post back and expect the grid to stay empty. A test should void one entry and assert that its row shows the voided status in the same response.